The list in this control is being renamed to better describe what it holds, but the code that resizes its tiles still refers to the old name. As a result, the control no longer builds. Tiles should keep tracking the list's width under the new name.

The resize code keeps the tiles 20 pixels narrower than the list. When `lstItems.Width - 20` is positive and the current `TileSize.Height` is positive, it sets `TileSize` to a new `Size` of that width, keeping the height. The list field is being renamed to `lstOptions` in the same effort, probably in the designer-generated part of the class. Any leftover `lstItems` reference then points at nothing. So this method has to follow the rename. The behaviour itself stays exactly as it is.

I could keep a `lstItems` alias property to avoid touching this code. That would keep the confusing name alive, so I'll rename the references directly instead. I still need to search the rest of the class and the designer for other `lstItems` uses, including event wiring.

A test should check three things. A width of 148 gives 128-pixel tiles. A width of 20 or less leaves `TileSize` untouched. A zero tile height is also left unchanged.